In WheelCar's key pickup handling, the object spawned from the key's effect prefab is held in a variable named `temp`. That name says nothing about what it is. Rename it so it reads clearly as the key pickup effect. Gameplay must not change.

When the car touches a key trigger, the handler untags and disables the collider. It then finds the "Cheie" child of the trigger's parent and instantiates the `keyEffect` prefab taken from that child's `KeyRotationIdle` component. The new object is placed at the key's position with zero rotation. The reference to it is stored in a local called `temp`. That is a poor name in a long handler, where the checkpoint logic follows right after. A reader has to look back to the Instantiate call to learn what `temp` is.

I'll rename the local to `keyEffect`, which matches the prefab field it comes from. I considered something longer like `spawnedKeyEffect`, but the short name is clear enough because it is always qualified by its use. The cast, the position and the rotation stay exactly the same, so behaviour does not change. Before I rename, I need to check that no other local in this method is already called `keyEffect`, or C# will reject it. No test is needed beyond confirming that it compiles and the effect still spawns at the key.